The plugin's name getters and a few related spots call `.ToString()` on values that are already strings, and cast values to `char` that are probably already `char`. This is noise that hides intent and draws analyzer warnings. Clean up these redundant conversions without changing behaviour.

In the display-name properties, the getter checks whether COMMON_INI_FILE["Display"]["PluginLongName"] (or PluginShortName) is null. If it is, the getter fills it with PluginResources.Plugin_NiceName and then returns the entry with `.ToString()`. The indexer accepts a string assignment and is then returned as a string, so it probably yields a string already. That makes `.ToString()` a no-op. Because of the null check and fallback just before it, the entry shouldn't be null by the time it is returned. If it were, `.ToString()` would throw, while a plain return would pass null along. So dropping the call changes nothing on the normal path. I'll return the indexer value directly in both getters.

The same pattern appears elsewhere and should be cleaned in the same pass. The REST logger lambdas call `data["src"].ToString()`. The tag rebuilder casts inFormat.StartChar and EndChar to char, which is probably redundant if they are already typed char. There's nothing new to test beyond a compile. Existing tests should still see the nice-name fallback when the ini entry is missing.